Several things go wrong after torrents are fetched. The popups appear in the table's raw order instead of newest first. A second run leaves the first run's timer still showing old rows. Popups overlap and are closed from the wrong thread. Saving settings with the system proxy and an empty port box crashes. After an update, the new Updater.exe lands in the current directory, not next to the program. A proxy error restarts the fetch from inside itself. I want each of these fixed, and the tests updated so they pin down the corrected behaviour.

Today DisplayRow takes its row from myView.Table.Rows[current]. That walks the underlying table in load order and ignores the view's sort. It also sets PlastUpdate from the row it is about to show, so "last update" follows whichever row came last, not the newest. I'll read rows through myView[current].Row and take PlastUpdate from myView[0][0]. The popups then follow the view's order, and the last update is always the first row of the view. This moves what the test sees. Popup 7 of 7 becomes "Mecha Pilots 01" at 175 MB instead of "Quiet Street S01E02". PlastUpdate should still equal the Tue, 04 Aug 2026 21:00:00 GMT date. The linked-download test now expects anime2.torrent, not anime1. The stored table now lists "Quiet Street S01E02" before "S01E01", both in the first test and in the restart test. That order probably comes from how the rows are stored relative to the view, and I still need to confirm it.

ShowTorrents creates a new System.Threading.Timer on every run and never disposes the old one. A second click therefore leaves the earlier timer showing its rows. I'll dispose stateTimer at the start of ShowTorrents. The no-new-torrents test has to set this up properly. It first runs GetTorrentsQuietly and waits until current reaches 1. Then it moves PlastUpdate past all the feeds and clicks. It expects the three rows from the first run to stay in the table, and the "No new torrents since last update!" popup to show. It then sleeps and checks that PlastUpdate has not moved, which proves the old timer is gone.

The timer callbacks can overlap while a popup is visible, so I'm marking DisplayRow as synchronized. In frmShow the close timer is currently a local that nothing keeps alive. Close is also called from a pool thread. I'll hold the timer in a field, dispose it in CloseTorrentWindow, and marshal Close through BeginInvoke. The main test then waits until no frmShow whose title ends in " of 7 torrents" is still open. That checks that each popup really closes when its time is up.

In frmOptions, btnSave_Click runs Convert.ToInt32 on the port box even when chkIE is checked. An empty box therefore throws FormatException. With a manual proxy I'll require a number via int.TryParse. Otherwise I'll parse with TryParse so that anything unparsable gives port 0. The test clears txtProxyPort, saves, checks that the form is hidden, and reopens Settings before the manual-proxy part. While I'm in that method, the Run registry key should be closed after it is written.

The update path copies Updaterupdated.exe to the bare name "Updater.exe", which resolves against the current directory. Both copies should target Application.StartupPath. The test should read Updater.exe from the program folder rather than this.folder. It also has to delete that file in finally, next to the lowercase updater.exe it already removes.

On a proxy error, GetURL shows the options dialog and then calls GetTorrents from inside the fetch that is still running. That nests one run in another. I'll set CancelShowTorrents instead and queue GetTorrents with BeginInvoke. GetURL returns "false" early while the flag is set. GetTorrents clears the flag and returns before showing anything, so only the new run shows results. GetTorrents' catch block should also restart tmUpdate and restore the notify icons, so a failure doesn't leave the app in its busy state. The WebClient in frmShow's download should be disposed as well. None of these three get a new test here, but they shouldn't break the existing ones.